When a project names no port (as projects made by the studio do), the viewer and DataWatcher are started with an empty or wrong port argument. They then fail to connect to the runtime. They should connect on the port the runtime actually serves, which is the gRPC default when the project gives none.

Today the viewer launch passes ProjectSettingsHandler.Port straight into its arguments, after Program.RemoteIP and before "true". The DataWatcher launch appends the same Port to "localhost ". Port is probably nullable. A project that names no port would then yield an empty port slot, while the runtime is serving on ConfigSuite.Configuration.SmartViewPorts.GrpcServerPort. I fall back with Port ?? GrpcServerPort at each launch site. I don't touch how projects store the port, because a missing port is the normal case for studio-made projects. In the string concatenation I parenthesise the coalesce so it isn't swallowed by the + operator.

The same launch pattern sits in the other launcher and in the runtime's loopback viewer start, so those get the same fallback. A test should point the install path at a script standing in for DataWatcher.exe that records its arguments. It creates a fresh project without a port, calls SVApplications.OpenDataWatcher, and asserts the arguments are "localhost" followed by GrpcServerPort.